The UI test driver's "click", "hover" and "exit" commands only reach objects that implement the EventSystem pointer handler interfaces. Many game objects have a collider and react through Unity's OnMouse… callbacks instead. Scripted clicks and hovers therefore do nothing on them. The driver should also fire the mouse messages Unity would send, so those objects respond in scripted runs the same way they do under a real mouse.

Right now, Click sends OnPointerDown, OnPointerUp and OnPointerClick to whatever handlers the object has. The "hover" and "exit" commands go through Pointer<T> for the enter and exit handlers. Unity also has a separate path for objects with a collider: it messages their MonoBehaviours with OnMouseEnter, OnMouseOver, OnMouseExit, OnMouseDown, OnMouseUp and OnMouseUpAsButton. The driver never triggers that path, so a script that only defines OnMouseDown never hears a scripted click.

I'll add a small helper that takes the target object and a list of message names. It returns early if the object has no Collider, because Unity only sends these messages to collider objects, and skipping non-collider objects avoids calling callbacks that could never fire in real play. I'll send each message with SendMessage and DontRequireReceiver, so objects without the method don't log errors. Order matters: Down, then Up, then UpAsButton for a click; Enter, then Over for a hover; Exit for exit. The pointer handlers still fire first, as they do today. I'll check whether a 2D collider should count as well. A test should confirm that a collider object with only OnMouseDown gets it on "click", and that an object without a collider gets no mouse messages.